The User PIDs page does not yet react to its view model. Opening it starts nothing. Choosing to edit a PID does not open an editor. A request to return to Live Data does not leave the page. Users need to be able to open, edit and save their custom PIDs, and to go back to the Live Data home.

Right now UserPIDSPage only builds its content and notifies ResourceServices that the page opened. Nothing connects it to the view model's ModelEvent, and nothing calls ViewModel.Start or Stop. The view model can raise ChangePage with "LiveHomePage" and NavigatePage with "EditPID", but the page never acts on either. I'll subscribe to ModelEvent in OnAppearing and call Start there, then unsubscribe in OnDisappearing. Pairing the subscribe with OnAppearing and OnDisappearing, not the constructor, stops handlers from stacking when the page comes back after the editor closes. Stop belongs only in OnBackButtonPressed, so that pushing the editor does not stop the view model.

ChangePage to "LiveHomePage" pops this page. NavigatePage to "EditPID" pushes a new UserPIDEditPage with the view model and PIDToEdit, and only when PIDToEdit is not null. The editor saves through SaveUserPIDs and pops itself. A test should open User PIDS from Live Data, pop back, and land on LiveHomePage. Ideally another test covers the edit round trip.